Two local names in the dialog and year-picker code say the wrong thing, and that makes the code harder to read. The dialog background texture is named as if it were pending. The current year is named as if it were a day. Rename both so each name says what the value holds. Behaviour must stay exactly the same.

Where the dialog is built, the full-size "dlg" image created with UIFactory.Img in the dark blue colour is stored in a local called dlgPending. That image is the dialog's background panel, and I see nothing "pending" about it. It is null-checked and then given Texture2D.whiteTexture. Next to it are the border images bdrL and bdrR, so dlgBg fits their naming and reads as "dialog background". In the year list rebuild, the local named today actually holds DateTime.Today.Year, an integer year. It is then used to compute count = today - _yearStart + 1, and a reader could easily take it for a date. thisYear says plainly what it is.

Both are purely local renames. The null check, the texture assignment and the count arithmetic stay exactly as they are, so the year range from _yearStart up to and including the current year is unchanged. I keep the scope tight and leave other names alone. Both variables are method locals, so no other code should depend on them. Still, I should confirm that nothing later in each method refers to the old names. A test adds little here; compiling and checking that the dialog and the year rows render as before is enough.